The passport scene has no swipe hint. A first-time visitor gets nothing that shows the pages can be swiped, so the passport stays confusing. It should show a pointing finger until the player has swiped once, and then the finger should stay hidden on later visits.

The passport scene is built in PassportScenes. It makes the tutorial guide with an empty TutorialChain and a character, then fills in the stamp and sight sprites, and nothing else in the scene teaches the swipe. The game probably has a PassportFinger behaviour that shows a finger and remembers through a PlayerPrefs key that the swipe was done. I attach it to a sprited child of the root made with JobScenes.Sprited, named "PassportFinger", and give it the key "PASSPORT_SWIPED". I use a PlayerPrefs key rather than a tutorial chain item because the passport's chain stays empty here and the hint is a single standalone gesture. Other work in the same batch fills in Rome's city chain separately.

I still need to check that PassportFinger reads PlayerPrefKey before it first decides whether to show, and that it needs nothing more than a sprite renderer from Sprited. A test should open the passport fresh and see the finger. After a swipe, "PASSPORT_SWIPED" should be set, and reopening the passport should not show the finger again.